The Nx0 network-node code no longer builds against the current definitions in the configurator libraries. Enum members have been renamed (mirroring source-port directions, link-aggregation protocols, row status), some admin-status values are now enum types rather than plain integers, and a now-redundant namespace import makes type names ambiguous. The Nx0 node classes need to compile again so the configurator can be built and shipped. The values written to devices must not change: mirroring direction codes, LAG port modes and interface up/down states must stay as they are today.

Today the Nx0 node code sets a LAG interface up or down by building a GenericPropertyData<int> and assigning IfMainAdminStatus.Values.up or .down to its Value. It maps a MirroringSourcePortConfig to 1, 2 or 3 and leaves -1 for anything else. It picks FsLaPortMode 1 for LACP and 2 for every other protocol. All of these lines refer to names that no longer match their definitions. IfMainAdminStatus.Values is probably an enum now, so it does not convert to int on its own. The mirroring members are now spelled ingress, egress and both rather than Ingress, Egress and IngressEgress. The protocol member is LACP, not Lacp.

The import of BELROBEX.NetworkConfigurator.LinkAggregation.LinkAggregation is the other part of the trouble. Next to the plain LinkAggregation import it probably brings two same-named types into scope. The class declaration in another part of the partial class already spells out BELROBEX.NetworkConfigurator.LinkAggregation.IAggregatableElement, because BELROBEX.NetworkConfigurator.Interface also declares an IAggregatableElement. So I will drop that import and name the protocol enum through LinkAggregation.LinkAggregation.LinkAggregationProtocol.LACP at its one use. Keeping the import and qualifying every other clashing type would touch far more lines. The same cleanup happens in the sibling files: unused imports go, the IGMP snooping row-status writes move to RowStatus.Values.notInService and .active with an int cast, and the VRRP monitoring getter is renamed. Callers of the old GetInterfaceVIPAddressMonitoringProperty name still need a look.

The edge cases are about the values that reach the device. An explicit (int) cast keeps the numeric value of up and down, provided the enum's backing numbers match what was written before. I should check the enum definition rather than assume it. The mirroring mapping has to stay exactly 1, 2 and 3 for ingress, egress and both. Any other value still falls through to -1, and the surrounding comment notes that -1 is still written to the device. "both" must really mean ingress plus egress; the name suggests so, but I should confirm it against the enum. The LAG mode rule stays the same: LACP gives 1, everything else gives 2.

Tests should check that the LAG up and down scenarios write the integer values of IfMainAdminStatus up and down. They should cover the mirroring mapping for ingress, egress and both, plus the default -1 path. They should confirm that a LACP aggregation sets port mode 1 and a non-LACP one sets 2. Finally, a build of the whole solution will show whether other files still reference the old names.